The generated proxy for the Internet settings service still declares its parameter types from the shared Lanlavik.CFGIP.General.Entities namespace. These are ParametrageGeneralEnvoiMail, ParametrageNotificationEnvoiMail and ParametrageInternet. The entity types now belong with their functional areas, so for this service they live in Lanlavik.CFGIP.General.Parametres.Internet. Until the proxy's public signatures refer to the types in that namespace, the proxy and its callers do not line up with the relocated entities. Every read and save method on the Internet settings proxy should accept and return the types from that namespace. Call behaviour should stay as it is.

This proxy class sits in Lanlavik.CFGIP.General.Parametres.Internet. It exposes LireParametrageGeneralMail, LireParametrageNotificationMail, EnregistrerParametrageGeneralMail, EnregistrerParametrageNotificationMail and LireParametrageInternet. Each one calls BeforeCall with its own name, keeps a retryNumber counter and wraps the remote call. Its signatures use fully qualified names under Lanlavik.CFGIP.General.Entities. Across the wider change, entities are being moved out of that catch-all namespace into their feature namespaces. FonctionnaliteComplement goes to Parametres.Droits, and PartenaireCFGIP and CriteresPartenaire go to Tiers.Partenaires. The mail and Internet settings types follow the same pattern into Parametres.Internet. A second proxy file in the same namespace has identical method signatures and needs the same edit, so both must move together.

The names are written fully qualified, with no using directives. That means I can't just add a using and drop the old one. Each qualified name has to be rewritten to point at Lanlavik.CFGIP.General.Parametres.Internet. I keep the full qualification instead of shortening the names, even though the class already sits in that namespace. That matches how the rest of this file is written and keeps it readable next to its siblings. Nothing about BeforeCall, the retry loop or the BusinessResult wrapping changes; only the types in the signatures change.

The method bodies probably also cast the result of CallMethod to BusinessResult of the entity type. They may also wrap parameters in SingleChannelCallParameter with a typeof the entity, the way the partner proxy does. I need to check those bodies too. A leftover Entities reference there would either fail to compile once the old types are gone or fail the cast at runtime. The service interface these proxies target, the server implementations and any client code that builds or reads these objects also need a look. Serialization contracts need checking as well, because a changed namespace can alter the wire name if the data contract doesn't pin it.

A test should compile against the relocated types. It should check that each Lire method returns a BusinessResult typed on the Parametres.Internet entity. It should also check that the Enregistrer methods accept those entities, and that a round trip through the proxy still deserializes without a cast error.